The download test fixture duplicates the VmuSim fixture's plumbing. It has its own copy of the free-loopback-port lookup and its own private copy of the routine that runs stubs/vmu-sim.sh and asserts a zero exit code. The two copies can drift apart. Each simulator-backed fixture should reuse one shared way to pick a port and drive the simulator script, so that a fix in one place applies everywhere.

Today VmuSimFixture's constructor opens a TcpListener on the loopback at port 0, reads back the assigned port, and stops it. It then starts the simulator on COM9 through a private Shared Sh that runs vmu-sim.sh under bash with quoted arguments and asserts exit code 0. DownloadSimFixture repeats both pieces nearly word for word for COM8, and so needs its own Imports of System.Net and System.Net.Sockets. I'll pull the port lookup into a Friend Shared FreePort function and make Sh Friend Shared, so DownloadSimFixture can call VmuSimFixture.FreePort and VmuSimFixture.Sh and drop its copies and the now-unused imports. Friend rather than Public keeps these inside the test assembly. A separate helper module is the other option, but the root path already lives on VmuSimFixture, so keeping the helpers there is the smallest move.

FreePort keeps the same behaviour. The port is free only at the moment of the call, since the listener is stopped before the simulator binds it, and the summary should say so. Behaviour for both fixtures should stay the same: the same script, arguments, COM names and exit-code assertion. The VmuSim start and stop on COM9 and the Download start and stop on COM8 with the three memory files should still pass exactly as before. No new test is needed beyond the existing suites running green.